The main controller form no longer compiles cleanly against the current messaging and library packages. The result enums have been renamed, so the old success values used in the request-completion callback are gone, and several namespaces it imports have been dropped or are unused. The form should build again, and its success check should mean the same thing as before.

RequestComplete treats a request as failed unless all three results report success. Today it checks this with AckResults.ACK_CODE_SUCCESS, CommResults.COMM_SUCCESS and PackageResults.RESULT_SUCCESS, names the updated enums probably no longer carry. I am switching each check to the enum's OK member. The condition stays a negated AND of three equalities, so any single non-OK value still sends control into the failure branch, such as the "SetSender_SoftwareSpace" tag handling. I am renaming the members and not adding casts or integer comparisons, because that keeps the meaning readable and ties it to the enum definitions.

At the same time I am dropping using directives the file no longer needs: Nova.Message.UI, Nova.Message.Server, FrmProgressBar, HardwareFiles, LEDConfigAccessor and DataClass. Some of these may not resolve anymore, and others just add clutter. The sibling parts of FormMain and the related files get the same import cleanup, so I still need to check that no type here depended on a removed namespace. A test should confirm that fully successful results skip the failure path and that each non-OK value on its own triggers it.